In the bidding grid, the bidding-mode (Ways) column does not show the mode properly. ConverterBiddingWays only recognises EBiddingWays enum values, but the cells it receives are not enum values. Each row should carry the actual enum value so the converter can display the mode.

The code builds a DataTable by looping over BiddingColumns. For EBidding.Ways it declares the column as typeof(EBiddingWays), and every other column copies its DataType from the bidding table. The existing comment says this is so the mode displays as an enum, because ConverterBiddingWays only accepts the enum. A DataColumn whose type is an enum probably does not keep the boxed enum, though. It most likely stores the underlying int, so what comes back out of the cell is an int and the converter's enum check fails.

My fix is to declare the Ways column as typeof(object). That column then holds whatever boxed value goes in, and an EBiddingWays stays an EBiddingWays. The other columns keep their source DataType, and the Type column stays int. I will rewrite the comment to explain this.

The code that fills the rows still needs a check that it writes the enum value and not a raw int or string. Sorting or filtering on an object column may also behave differently. A test should read a Ways cell back and confirm it is EBiddingWays, and that the converter renders it.